The shell's startup code no longer compiles against the reorganised utility and error-reporting types. ConfigManager is now reached directly under CyraRa.Utility rather than a Config sub-namespace, and the error feedback dialog has been renamed. The unhandled-exception handlers and the UI culture setup at startup must build and behave as they did before.

Both exception handlers, the thread-exception one and the unhandled-exception one that casts ExceptionObject to System.Exception, build a DlgErrorFeedBack around the exception. After that they fill in config information inside a try block and show the dialog. MainWork sets CurrentUICulture from CyraRa.Utility.Config.ConfigManager.Instance.GetSetting using ShellSettings.UI_CULTURE and its default. Both names are stale now. The dialog type is DlgFeedback, and ConfigManager is referenced as CyraRa.Utility.ConfigManager, as in the alert window's constructor. So this file needs three reference fixes and nothing more.

I keep the fully qualified ConfigManager name instead of adding a using directive. That matches the alert window's call site and keeps this edit small. The constructor argument is still the exception in both handlers, so the dialog receives the same data. I still need to check that DlgFeedback takes a System.Exception in its constructor. A test should open both handlers with a thrown exception and check that the feedback dialog comes up. It should also check that a configured UI culture is applied before resources load.